Two main menu problems need fixing. When the player's loadout has no helmet, the equipment preview should still show every slot after the head, such as the body item's name, instead of leaving them blank. In the settings window, turning on the static joystick and pressing Accept should save that choice. Opening the window again and pressing Cancel must keep it on. At present players can lose both the preview entries and the saved setting.

The main menu test checks the player name and the weapon label in the equipment preview, but only with a full loadout. Probably the code that fills the preview walks the slots in order and stops, or throws, at the first empty one. Head likely comes before Body, so a profile without a helmet leaves Body unfilled. I will fix the preview so an empty slot is skipped and the following slots still show. The test for this takes the lobby profile, deletes the equipped item whose slot is Head, and calls ReopenMenu. It then checks that the Body NameText label equals the name of the Body item in LobbyNet.instance.CurrentProfile.CurrentLoadout. Reading the expected name from the live profile, not a fixed string, keeps the test independent of the test data.

The settings test already shows that mouse invert is dropped on Cancel and kept on Accept. Static joystick is not covered, and I suspect its toggle either never writes to PlayerPreferences or gets reset when the window is cancelled later. The test will click the inverse toggle and the StaticJoystickToggle under the controls tab in one pass, then Accept. It then opens the options again, presses Cancel without touching anything, and asserts that SettingsStaticJoystick is still true. That pins down both halves: Accept stores the value, and Cancel restores the saved state, not a default. Both additions extend the existing tests, so the earlier assertions still hold.